The data classes raise their completion and progress events by invoking the event fields directly. If nothing has subscribed, for example a caller that starts Select or a save and does not care about the reply, the asynchronous reply raises a NullReferenceException inside the completion handler. Today the documentation warns that a handler must be attached before any request starts. This requirement is fragile and easy to miss. Requests should complete normally whether or not anyone listens, and when nobody is subscribed the reply should still update the object's state.

Right now most private completion handlers in this class, such as SelectAdvertisementCompleted, the operation-result handler, AdvertisementUploadCompleted and the download-completed handler, first update advertisements, operationresult or status, while SaveAdvertisementCompleted and AdvertisementUploadProgress update nothing. It then calls RequestCompletedEvent, UploadProgressEvent, UploadCompletedEvent or DownloadCompletedEvent directly. In C#, invoking an event field that has no subscribers means invoking null, so the call throws. The doc comment on Select even tells callers to subscribe to RequestCompleted first. That rule is a trap, not a contract. The state assignment happens before the throw, so the data is updated, but the exception escapes from a web-client callback and takes the reply path down with it.

The fix I want is to guard each raise with a null check, so a missing subscriber turns the raise into a no-op. I could introduce a shared helper or raise method per class. But the code raises several differently typed events, and the pattern appears across many classes, including units, suspensions, repudiations, user access, sessions and updater. A plain inline check at each call site keeps the change mechanical and easy to review. I'm not copying the delegate to a local first. These callbacks probably come back on a single context, and the existing code never unsubscribes concurrently, so the simple check matches the codebase's style. I'll note that a copy-to-local would be the stricter form if threading ever matters.

The warning in the Select summary should go, because it will no longer be true. The same goes for the matching comments in the other classes, such as the units class and the sessions class's RequestCompleted doc. Other comments still describe real behavior and should stay. These include the one about a failed reply keeping the previous Advertisements list and putting the error message in Result, and the ones about null event args. One oddity is that the upload-completed failure path raises RequestCompletedEvent rather than UploadCompletedEvent. I'm only adding the guard there and am not changing which event fires. That behavior deserves a separate look. Every other file with the same direct-invoke pattern needs the same treatment, and I still need to sweep the rest of the project for raises I haven't covered.

A test should call Select, or trigger a save or upload completion, on an instance with no subscribers. It should assert that no exception is thrown and that Advertisements or Result reflects the reply, covering both the success and error branches. A second test should confirm that an attached subscriber is still called exactly once, with the same sender and null args as before.